When editing a house source, if the model has no `field` object, building the edit payload fails and drops into the catch, so the edit never gets posted. A missing `field` should just leave the room and building names empty and let the rest of the payload go through.

Right now the code fills `RootPostEditMasgM` mostly from `model.HouseDetail_Second`, but `roomName` and `buildingName` come from `model.field.roomNameModify` and `model.field.buildingNameModify`. The comment says plainly that a null `field` throws and lands in the catch. So one missing optional object aborts the whole payload, even though the community, area and the other values are fine. I'll use the null-conditional operator on both reads. With a null `field`, both names come out null, and that matches how a null `roomNameModify` on a present `field` already behaves. Wrapping the block in its own if would do the same thing with more code.

I also need to update the comment. The nearby `Convert.ToInt32` conversions still throw on non-numeric strings, and I'm not changing that. Someone should still check whether the server accepts null room and building names. A test should build a model with `field` set to null and confirm that no exception is thrown, that both names are null, and that the community and area names are still copied. A second test with `field` present should confirm that the values pass through unchanged.